When training attendance employees are updated or deleted, this code re-casts an already-typed message to its own type by its full MessageTypes name before reading AttendancesProcessed. The redundant cast adds noise and couples the code to those names. Processed attendances should still come back unchanged.

In both branches the code builds a message, probably already held in a variable of the concrete type (UpdateTrainingAttendanceEmployee or DeleteTrainingAttendanceEmployee), sets DomainEntityManager and calls Execute. It then casts msg back to that same type with "as", checks for null and copies AttendancesProcessed into attendances. If msg really has the concrete static type, which I still need to confirm at each declaration, the cast does nothing. It only repeats the namespace-qualified type name, so this line must change whenever those message types are renamed or moved. I assign msg directly to updateEmp, so the type comes from the declaration.

I keep the null check. It is probably always true now because msg was just constructed, but it does no harm and leaves the branch shape alone. No other files change alongside, but I still need to check that those types expose AttendancesProcessed. A test should pin down that after an update and after a delete, attendances holds the message's AttendancesProcessed.